The test harness's entry points (BootAt, Splash, Boot) each repeat the same engine-reset setup. They reset the host, release input, set the save folder, register scenes or prefabs and seed the random generator. Copies like these drift apart. I want one shared setup so that every start path begins from an identical fresh engine.

Right now BootAt, Splash and Boot all inline the same sequence. Each calls Host.Reset and Host.ReleaseAllInput, sets Host.PersistentDataPath, installs a console LogSink, and calls Scenes.Register on the first use (guarded by s_registered) or Prefabs.Register on later uses. Each then sets UnityEngine.Random.seed to 12345. The only real differences are the save folder and what happens after: BootAt installs a LogSink that also collects lines, Splash takes a caller-supplied folder, and Boot uses a fresh temp folder and waits for the title menu.

I'll pull the common part into a private NewEngine that takes the data folder. BootAt calls it and then replaces the LogSink with its collecting one, so it must set its sink after NewEngine returns. Splash becomes NewEngine, then LoadScene(SPLASH), then NewRun. Boot becomes Splash on a temp folder followed by the title-menu assertion, which removes the second copy of the splash sequence. Tests should confirm that repeated boots in one process still register scenes only once, that BootAt still captures its log, and that Boot still reaches the title menu.